Several identifiers in the Zoom service layer and the in-training view model are misspelled. The pin-state enum is "UserPinedState", the view model's exit flag field is "isExitInProgess", the chat message property is "MessasgeType", and video container parameters are named "videoCointainerInternal". These typos make the code harder to search, read and extend, and they spread whenever new code copies them. All of them should be spelled correctly across the project. Runtime behaviour must not change, and no references may be left dangling.

Right now the in-training view model keeps its exit flag in a private field called isExitInProgess. The public IsExitInProgress property already has the correct spelling, so renaming the field affects only this class. The pinned-user handler compares userPinned.State against UserPinedState.Pinned and UserPinedState.PinnedDisconnecting in three places. That enum is declared in the Zoom events namespace and is used by the UserPinnedStatus constructor and its State property. Renaming the enum to UserPinnedState means changing its declaration, UserPinnedStatus, and every consumer, including this handler. The pinning logic does not change: the disconnecting hand-off, the exclusive IsPinned assignment and the pinnedTile fallback stay exactly as they are. I'm also replacing the loop variable pd in OnUsersAudioStatusChanged with participant for readability.

In the Zoom service, MessasgeType on ZoomChatMessage becomes MessageType. This one needs care, because the message is serialized with JsonConvert and sent over chat. If the property has no explicit JSON name, the field name on the wire changes, and clients that still send or expect "MessasgeType" will probably stop parsing. I need to check how ZoomChatMessage is declared and deserialized before I assume the rename is purely cosmetic. I might need a JsonProperty attribute to keep the old name on the wire. The out and in parameters named videoCointainerInternal are local names, so renaming them is harmless unless callers pass them by name, and that is worth a quick search. I'm also dropping the fully qualified global::ZendaRo.Util.Rect to a plain Rect, which assumes the using directives resolve Rect to that same type and not some other Rect.

The whole thing should compile with no leftover references to the old spellings, so a project-wide search for "Pined", "Progess", "Messasge" and "Cointainer" is the practical check. For tests, I want to pin down that serializing a ZoomChatMessage and deserializing it again keeps the message type. I also want the pin handler's outcome for Pinned, Unpinned and PinnedDisconnecting to be the same as before the rename.